The level drawer dev scene gives no readout of the drawer's state. In the Unity editor the inspector shows which layer is being drawn, the prefab under the cursor, the parent it paints into, the cursor's sorting order and position, and what has been placed. Here only what reaches the screen can be checked, so none of that can be seen or asserted. The scene should print this state as on-screen text that stays current every frame. It should also show the camera's x, the test bullet's rotation and the preview champion's animator flags, so the whole dev scene can be followed from the screen alone.

Right now the scene builder creates five roots (the camera, the level, the drawer object, the test bullet and the Master Yi preview), wires each one with Engine.Wire and then activates it. The LevelDrawer keeps its working state in non-public fields: drawType, currentPrefab, parent, the cursor SpriteRenderer and a Stack of placed GameObjects. In the editor all of that would show in the inspector. Under the host, what is observable is the screen, so a test or someone driving the scene sees the sprites move but cannot tell which layer is active, what the parent is, or what the undo stack holds.

I could make those fields public, or have LevelDrawer write its own labels, but that puts debug concerns into game code for the sake of a dev scene. A separate MonoBehaviour on a new root, holding a reference to the drawer, keeps LevelDrawer as it is. It reads the fields through Build.Get, the reflection helper the scenes already use for private members, and writes them into one UnityEngine.UI.Text per item. I create the Text lines in Awake with Build.Add, named after what the inspector would label them ("Draw Type", "Current Prefab", "Parent" and so on), so the names read naturally in a screen dump. I refresh them in LateUpdate, so the values reflect whatever the drawer did in Update that frame.

The same component can also report the other dev objects: the camera's x, TestBullet's euler rotation found by name, and the leg and body Animators of the ChampionAnimator2 preview, again pulled out with Build.Get. For each animator I print the isIdle and jump bools plus lastPlayed when it is set. Numbers go through an invariant-culture format with at most two decimals, so the text does not depend on the machine's locale and does not flicker with float noise.

Edge cases: if drawer is null the update does nothing. currentPrefab, parent and the cursor's sprite can each be missing, so I print "-" for them. The cursor is inactive unless Space is held, and then the line says "cursor hidden (hold Space)" instead of giving a stale position. The stack may be null or empty, which prints "none". Otherwise each placed object is listed with its position and its parent's name, which assumes placed objects always sit under a parent. TestBullet and the preview are looked up each frame and their lines are only updated if found. Describe assumes both animator fields are set, which holds for the preview as the scene builds it.

Outside the new component, the build method gains the inspector root with its drawer reference set. I gather all six roots into one array so wiring and activation cover the inspector too and cannot drift apart, wiring everything before activating anything as before.

A test should boot this scene and check that the screen carries a "draw type:" line and a "cursor hidden (hold Space)" line at rest. It should then hold Space and check that the cursor line switches to a position, place a piece and check that "placed:" lists it with its parent, and confirm the animator line shows isIdle and jump values for both leg and body.